The confirmation dialog in the media sync views has a text-and-buttons layout that sizes itself too tightly. The statement and question labels end up cramped, and the Yes/No buttons do not sit cleanly at the right. The dialog needs a sensible minimum width, and its text column should take the spare space, so the prompt reads well and the buttons stay aligned.

Today tableLayoutPanel1 has three columns, all with default column styles, and AutoSize is on with GrowAndShrink. Column 0 holds _lblStatement and _lblQuestion, and _btnYes sits in column 1 of the last row. Because nothing is percent-sized and there is no minimum size, the panel shrinks to its content. The labels get no room to spread out, and the buttons end up wherever the shrunk content leaves them. I will make the first column Percent 100 so it takes all leftover width, which pushes the button columns to the right edge. I will also give the panel a MinimumSize of 600 wide with height 0, so the height stays free to grow with the text.

A fixed Width would not work here, since AutoSize takes over. A minimum is the right lever. Label wrapping still depends on the labels' own AutoSize and MaximumSize, and I should check those next. Similar layout fixes are going into _tlpGlobalStatus and ProgressPane. To test, open the dialog with short and with long text and confirm the width never drops below 600 and the buttons stay right-aligned.